The shared test base class EngineTest carries magnet-specific helpers for building a rig-less magnet and simulating a throw. The base should hold only general engine setup, so these magnet-specific fixtures should come out of it and the shared base should stay lean.

EngineTest is an abstract, disposable base for engine tests. Besides general scaffolding, such as building a player with an AdvancedWalkerController, it has two magnet helpers. MagnetWithoutRig creates a GameObject tagged "Magnet", parks it at y -100, and adds a Rigidbody, a SphereCollider with a given radius and a Magnet. Throw places a magnet, calls Activate and sets its Rigidbody's linearVelocity to mimic what Magnet.CompleteAirLaunch leaves behind. These helpers tie the base class to one feature's internals, so every engine test inherits magnet knowledge whether it needs it or not.

I'm deleting both helpers from the base, not keeping thin wrappers, so it goes back to holding only general setup. Since nothing else in this change moves, I still need to search for callers of MagnetWithoutRig and Throw. If any remain, they won't compile and will need the setup inline or a home next to the magnet tests. Once it builds, the remaining tests should run unchanged. That shows the player helper and the rest of the base still behave as before.